Two things around joining and leaving the console are broken. On the main menu, the console button that shows the search does nothing; the player has to press a second play button to join, even when exactly one console is found. Leaving a game from the options menu returns the phone to the start screen, but the console is never told, so it keeps the player. Also, pressing back on the console-choice screen before any join should not send a goodbye that reaches the next link and ends a later join. The console button should join, leaving should reach the console, and a later join should hold.

Today the client comms provider ties sending to an open link. StartDataSend refuses any send while m_ready is false, and GetSendCompleted reports done only when the underlying comms can start a new send. SetReadyForSockets(false) resets the client straight away. So when the phone sends its disconnect message and then closes the link, the reset can land before the console acknowledges the message, and the goodbye is lost. If the phone asks to leave while no link is open, as when the back key is pressed on CHOOSE_PS4, the send is refused instead of dropped. It probably stays pending and goes out once the next link opens, and that would end the join that follows. The menu problem is wiring. The input relayer listens for its partyGameButton, but the console button on the button container is a separate object that nothing relays.

For closing, I want a close requested while a send is in flight to wait briefly. m_ready goes false at once so nothing new is sent, and a countdown starts from NetworkConfig.UDPAcknowledgeMax. Update finishes the close as soon as the comms can send again, which means the ack arrived, or when the countdown runs out, so a missing ack can't hold the socket forever. A second close during the wait must not restart the countdown, and reopening clears it. While not ready, StartDataSend should return true so the message is treated as sent and discarded rather than held, and GetSendCompleted should report done so callers waiting on it don't hang. Since a join now may follow a close, connecting should open the link if it is closed, because the console's answer comes back over it. I considered having the disconnect flow wait for the ack itself, but keeping it in the provider covers every close path.

For the menu, the scene builder should create consoleConnectButton under the container and hand that same button to the relayer as its partyGameButton. Then one press joins. The existing Wi-Fi test that clicked consoleConnectButton and then partyGameButton should drop the second click.

The tests should pin three outcomes. First, clicking consoleConnectButton alone makes the console log a join from 127.0.0.1 and moves the screen from INITIAL to JOINED_GAME. Second, leaving through cogButton, disconnectButton and confirmButton makes the console receive ClientDisconnectMessage within a second and log that player 1 left, with the phone back on INITIAL. Third, going back from CHOOSE_PS4 before joining and then choosing the console never sends ClientDisconnectMessage, and the last screen is still JOINED_GAME.